When GCM registration answers with an error reply such as "Error=TOO_MANY_REGISTRATIONS", the text after '=' is taken as the FCM token. Registration appears to succeed with a junk token. Such replies should fail, be reported, and let setup be retried instead.

Right now the reply from the register URL is split on '=' and the second piece becomes the token whenever any '=' is present. A reply of "token=abc" gives "abc", but "Error=TOO_MANY_REGISTRATIONS" gives "TOO_MANY_REGISTRATIONS". That string is neither null nor empty, so the only guard, the IsNullOrEmpty check, lets it through. The one error handled on purpose is PHONE_REGISTRATION_ERROR, which is checked before that guard and retried with a continue.

I keep the split and the PHONE_REGISTRATION_ERROR retry as they are. I make the final guard also throw when resp does not start with "token=". That way any other error reply goes through the existing throw, logged and rethrown by the catch, with the full response in the message. I prefer this to listing known error names, since new ones would slip past a list. The comments need updating to match.

A test should make the register endpoint return Error=TOO_MANY_REGISTRATIONS once. It should then expect the status "Failed to get GCM token. Reponse: Error=TOO_MANY_REGISTRATIONS", followed by a real token and listening on a later attempt.